Several wrapper methods that forward calls to the remote COM service declare a local return variable separately from where it is assigned, or assign it only to return it straight away. This adds noise to code that is already full of comments about COM error handling. I want these methods tidied so the forwarding is easier to read, with exactly the same results and error behaviour as today.

In the login wrapper, retVal is declared and set to 0, then overwritten by the result of com.ProgramLogin. EjecutarSQL likewise declares retVal on one line and assigns it on the next. GenerarRMT stores com.GenerarRMT's result in a local only to return it on the following line. None of these locals is read anywhere else. The 0 default is never observed, because the only path past the call either returns the assigned value or throws into the catch blocks. So the split declarations just make the reader look for a use that does not exist.

I fold each declaration into its assignment. In GenerarRMT I return the call directly. In the login and EjecutarSQL wrappers I keep retVal, because out parameters still have to be copied into p_data_out and pDataOUT before returning. Storing g_data_in, the casts to object[], and the try/catch structure stay exactly as they are, so an invalid input still ends in the same catch path. This is purely a readability change. Any existing tests of return values, out parameters and the COM-error mapping for bad input should pass unchanged, and I don't need new tests.